When the player charges an enemy cluster, the enemies get a target, but they never actually fight back. The player's soldiers win without losing anyone. The enemies in an engaged cluster should attack their nearest living player soldier, so a charge carries real risk.

Right now the combat handler walks over the soldiers of `_closestUnitCluster`. For each one it takes its `CombatUnit` and sets `currentTargetCombatUnit` to the nearest living player foot soldier, found by squared distance. That assignment alone does not seem to make the unit fight. `CombatUnit` probably gates its own attacking on whether autonomous combat is allowed, and enemies probably start with that off. The fix I have in mind is to enable autonomous combat on each enemy in the cluster just before it gets its target. I would not change the default for every enemy, because that would probably make idle enemies in other sections attack before they are engaged. The existing edge case stays as it is: `First` still throws if no living player soldier is left.

To pin this down, `TheLastSectionWonStartsTheNextLevel` should listen on `OnUnitDied` during the charge and count deaths on the Player faction. It should assert that at least one player soldier falls. Since both sides now trade blows, the fight takes longer, so I will extend the step after "click ChargeButton" from 900 to 1800. The test still checks for no exceptions and that the next level starts.